The rule that maps a bundle name to its language-specific variant is written out twice in the resource loader: once in the loop that handles a list of bundles and once in the async path that loads dependencies before the main bundle. The two copies already differ slightly in shape, and any future change, such as a new language or a new bundle prefix, has to be made in both places. The mapping should live in one place so both paths resolve names identically, with no change in behaviour.

Right now both places take a bundle name and, when it is non-empty and contains "config" or "image_ui_", append "_chs" or "_cht" based on GameConfig.Language. Other languages leave the name unchanged. The loop over bundles nests the empty check and the substring check in two ifs. The async dependency loop joins them with &&. They behave the same today but are easy to let drift apart, and the comment describing the rule ("目前暫時只有系統字會用到") is duplicated too.

I'll pull the rule into a single private method that takes a name and returns the possibly suffixed name. Both call sites then become one line: the bundle loop assigns its result to `bundle` before the `loaded.ContainsKey` lookup, and the dependency loop passes its result straight to `LoadAsync`. I'm keeping it an instance method next to the callers rather than an extension on string, because it reads GameConfig and is specific to this loader's naming scheme. The comment moves into the method's summary.

The edge cases are the empty or null name, which must pass through untouched, and an unrecognised language, which must also return the name unchanged. A test should pin down four cases. A name containing "config" or "image_ui_" gets "_chs" or "_cht" for those two languages. The same name is unchanged for any other language. An unrelated name is never suffixed. An empty name comes back as is. It should also check that both loading paths request the same resolved dependency names.